The shared enumerations for label types and production record types have new member names, so this form no longer builds: it still uses the old names for the raw-material label type and the undefined record type. Bring the form in line so it compiles and keeps working.

In its load routine, FOpDividirElemento starts the label panel with TiposEtiqueta.ETIQ_MP and starts the viewer with tiposRegistro.SinDefinir. The label-type enumeration in __Etiquetado and the record-type enumeration in __TiposRegistros have been renamed. Other forms are being moved to the same new names: ET_Generica becomes Generica, Elemento becomes Pieza, EtiProd becomes Producto, Nada becomes Sin_definir, and SinDefinir becomes __. So the old names here will fail to build.

The raw-material label maps to Recepcion. That fits this form, since its default location is the UbicacionMP parameter and its motive list covers only purchase returns. I am assuming Recepcion is the intended successor of ETIQ_MP. The undefined record type maps to __, the same value the pesaje form now uses as its default. The name __ is unclear, but it is what the enumeration offers. The motive logic and location logic stay as they are. The test that matters is that the form compiles and loads with the reception label formats offered. Other callers of these enumerations still need a check for leftover old names.